The cutting and unloading sequence on this screen no longer matches the machine controller it drives. The miter saw call passes an argument it no longer takes, and the gripper clamp steps call routines the form cannot reach. The screen has to build again and still cut, clamp the part, carry it, and release it at the scrap place.

Today the form calls `Yas1.RunMiterSaw(0.65F, 1, True, False, False, False, False)` with seven arguments. It calls `Turn_On_GripperVClamp()`, `Turn_On_GripperHClamp(False)` and `Turn_Off_AllGripperClamps()` without a qualifier, as if they were local or module routines. The controller object `Yas1` seems to be where the clamp routines now belong, so the bare calls probably no longer resolve. `RunMiterSaw` probably takes six parameters now. I still need to check its signature to confirm that the dropped argument is a trailing one. All the trailing values are False and the True sits third, so removing the last False keeps the meaning of every remaining position, but only if the signature lost its last parameter.

I could add thin local wrappers with the old clamp names that forward to the controller. That would leave two ways to do the same thing. Calling `Yas1.` directly matches how the rest of this code already calls `SMMove`, `TurnOnOutput` and `RunUpcutSaw`. The `False` argument to the horizontal clamp stays as it is. Other forms that call the bare clamp names probably need the same fix, and I should search for them.

A build should pin this down. On the machine, a check should confirm that the miter cut still runs with 0.65 and 1, and that the vertical clamp and then the horizontal clamp close around the gripper move. At the scrap location, all clamps should open before the gripper goes back to `GripperOutsidePos`.